When the chosen download strategy loads firmware through the boot loader, nothing connects it to the device. The boot loader is reached through the diagnosis adapter with the given serial number. Before downloading, the batch run and the wizard's download window should connect that strategy. If the connection fails, it should be logged and handled as a lost connection instead of the download being attempted blindly.

Today DownloadStart takes the strategy from CommunicationHelper.GetFirmwareDownloadStrategy. It connects it only in the file-transfer branch, which picks the connection by its kind, logs Download_NotConnected with the error object, and returns ConnectionLost(transferType). A boot-loader strategy falls through to the timeouts and the download without ever being connected. I'll add an else-if for a strategy that implements IFirmwareDownloadConnect8400 and call its Connect with the connectionId, which here is the adapter's serial number. On failure I reuse the same log message. Connect appears to return a plain bool with no error object, so I pass an empty string for that slot. The transfer type used in the other branch doesn't apply to this path, so I return ConnectionLost(CommunicationHelper.ElementalCommunicationDefine(communicationType)). I'll update the class summary to name both ways of connecting.

Registering the LD2 adapter makes the program start and ping an LD2 server that it finds in the registry or that is running on the machine. The end-to-end tests therefore give the process its own MONO_REGISTRY_PATH and an Ld2ServerAddress on a free port where nothing answers. For that, SftpServer.FreePort becomes public. A test should pin down that a failed boot-loader connect is logged and reported as a lost connection.